Our code-built dialogs, such as the profile editor and the profile wizards, each repeat the same fixed-dialog window setup and the same hand-placed OK and Cancel buttons with hard-coded coordinates. They should share one definition, so they look and behave the same and a fix or style change applies everywhere at once.

Right now the `ProfileEditorDialog` constructor sets the title, a 480×340 client size, a fixed-dialog border, no maximize or minimize box, no icon, no taskbar button and centre-on-parent. At the end it builds OK at (302, 305) and Cancel at (388, 305), 80×23 each, and wires them as `AcceptButton` and `CancelButton`. The gateway and path wizard dialogs repeat the same lines with different sizes. I want two protected helpers on `MSForm`, the common base these forms probably share. One takes a title and client size; the other adds OK and Cancel.

The helpers should compute button positions from `ClientSize` rather than take coordinates. Width minus 178 and minus 92, and height minus 35, give exactly the current positions in all three dialogs, so nothing moves. That means the window setup must run before the buttons. The buttons must also be added after the other controls so they stay last in the tab order. I'll document that ordering on the helper.

A test could check that each dialog's OK and Cancel land at the same positions as before, and that `AcceptButton` and `CancelButton` are still set.